When a user changes the time range or zoom quickly, a scalar data collection can be overwritten by the reply to an older, slower plot-data request that arrives late. The plot then shows stale data. Only the most recent request's result should ever be applied.

Today `requestData` builds a new `GetPlotEvents`, hooks `recieveData` to its `FinishedEvent`, and starts it with `BeginAsync`. It keeps no record of which request it issued. Every request that finishes runs `recieveData`, which parses the result and fills the collection's structures. When two requests overlap and their replies come back out of order, the older reply is handled last and silently replaces the newer data. I considered cancelling the previous request, but nothing I can rely on here offers cancellation. Detaching the handler from the old request would also need a reference to that request. So I store the latest request in a field and have `recieveData` return at once for any other request. Failed, stale replies are ignored in the same way.

The same pattern exists in the machine-state and digital collections, so they get the identical change. I still need to check that `FinishedEvent` is raised on the thread that assigns the field, or the comparison could race. A test should issue two requests, complete the first one after the second, and assert that the collection holds the second one's data.